The boss-fight flag in PxTapGameControl is called m_isBossAttac, a misspelling of "attack". The same class already uses m_BossAttackCount, m_BossAttackProbability and m_BossDelay, so this one field stands out. It is also easy to mistype or miss when searching for the boss attack logic. The class is a partial class, and the field is declared in one part but set and read in others. I want it renamed to the correctly spelled form everywhere it appears. Game behaviour must not change, and the project must still compile.

Right now the boss setup picks one of several cases. Each case that allows attacks assigns m_BossDelay a schedule ending in a 99 sentinel and sets m_isBossAttac to true. Cases 1 and 6 set it to false, and the else branch, taken when the earlier condition fails, also sets it to false. The per-frame boss timer then reads the flag as the first condition before it checks the pet-protection skill end time and compares the rounded elapsed time against m_BossDelay[m_BossAttackCount]. The misspelling causes no bug. It only breaks the naming pattern of the surrounding boss fields.

The field is declared as a private bool in a different part of the partial class. Because C# treats all parts as one type, the declaration and every use have to be renamed together, or the build fails with an unknown identifier. I'll rename the declaration to m_isBossAttack and update every assignment and the timer condition in this file. I'm not adding a property or keeping the old name as an alias. It is a private field, so nothing outside the class can depend on it, and an alias would just leave two names for one flag. I'll still search the whole project for any remaining m_isBossAttac, since other parts of the partial class may reference it too. The compiler will flag any reference I miss.

Nothing about the logic changes. The delay arrays, the 99 sentinels, the 5f starting attack probability and the server-time check all stay exactly as they are. I'll leave the comments alone, since they describe behaviour and not the field name. Unity serializes private fields only when they carry SerializeField, so I'll check the declaration for that attribute. A renamed serialized field could otherwise lose inspector data.

A test should confirm that the cases with a delay schedule still enable boss attacks, that cases 1 and 6 and the else branch leave them off, and that attacks still fire at the same timer values as before. In practice, a clean compile plus one boss fight that attacks on schedule covers it.